The DAO query methods in the Vendor data-access class (Get by name and FindByName) use cryptic local names like __parameters and __NamedParameter0. These read badly, go against normal C# naming, and make the methods harder to follow and review. Rename the locals to clear, conventional names that say what each holds. Query names, parameter names, types and return values must not change.

Today Get(session, name) and FindByName(session, vendorName) each build an ArrayList called __parameters. They create a NamedParameter called __NamedParameter0 for the single string argument, typed as NHibernateUtil.String. They add it to the list and pass the list to this.Get or this.Find with the named queries "Vendor.GetByName" and "Vendor.FindByName". The double-underscore, numbered names say nothing about what the values mean, and they clash with ordinary camelCase locals. The same pattern appears in the sibling DAO classes for UserLookup1, UserLookup2, DepartmentNumber, UserSession and AssetTagLink, so I'll apply one convention to all of them.

I'll call the list parameters and name each NamedParameter after the argument it binds plus "Param", so nameParam and vendorNameParam here. A generic name like param0 would keep the opaque numbering, and binding to the argument name scales to methods with several parameters. This is a pure rename. The string keys "name" and "vendorName", the NHibernate type hints and the query names stay byte-for-byte the same, so binding behaviour is unchanged. No new test is needed beyond the existing query tests still passing and the build still compiling.